The entries notifier's query-notification subscription is rejected by SQL Server and fires straight away, not when a new entry arrives, so screens refresh without real changes. It should fire only on real data changes and still show the 20 most recent entries. The tests should catch this.

The test currently counts every callback to the handler passed to ControlarActualizacionesIngresos and only asserts that at least one arrives within the wait. The query uses SELECT TOP 20 and unqualified table names such as CD_ES and Clientes. Query notifications accept neither TOP nor one-part names. For that kind of query the server probably answers at once with an invalid-subscription notification, not a change notification. The callback still runs, so the test passes even though no real subscription exists.

I will drop TOP, qualify every table with dbo., and keep the latest 20 by trimming rows after DtResultadoQuery.Load, relying on ORDER BY CE.Id_Es DESC. I will also qualify the exits query and correct its comment. In the test I will capture the SqlNotificationEventArgs in the handler and, after the wait succeeds, assert that its Type is SqlNotificationType.Change. This way a rejected subscription fails the test, not passes it.